A mob holding a weapon in each hand swings as if it only had its main-hand weapon. The swing set ignores the off hand, so a dual-wielding mob never uses paired or two-handed sets. That makes it look and time its blows wrong compared with what it carries.

In Mob, both BeginBlow and StartBlowQuietly pick the swing set with SwingSets.Of(Outfit?.MainHand). The off hand never enters into it, so a mob carrying two blades gets the same set as one carrying a single blade. Everything downstream follows that wrong set: RunLength, BlowAt, and the ContactClass stored in SwingStyle. Related code also checks SwingSets.BothHands(set) to choose the two-handed lead and the back sheath. So the off hand has to reach set selection, or none of that ever applies to a dual wielder.

The fix is to pass the mob's OffHand into SwingSets.Of as a second argument at both call sites. That keeps the two paths agreeing on the set. I probably need to look at how SwingSets.Of handles a null off hand, so that one-handed mobs keep today's set. A test should check two things. A mob with both hands filled should get the paired set. A main-hand-only mob should get exactly the set it gets now, from both BeginBlow and StartBlowQuietly.